In multiplayer, two things are missing. When a player joins a room whose host is streaming live, they are not put into the host's stream chat. When the host kicks a player, that player gets no explanation of why they were removed. Joining a live host's room should join their stream chat channel, and a kicked player should land back at the multiplayer menu with a message saying they were kicked and the reason given.

Today the match tests cover quick play from the menu and returning to the menu environment, but they do not cover live-stream chat or kicks. I want the behaviour tested end to end with the fake server. When the room's host has gone live on Twitch as "alice_tv" and the player quick-plays in, the chat layer should include that channel in its temporary channels. Temporary is probably right because the channel belongs to the room and should not persist in the user's own chat setup. The client-side join handling needs a look to hook this in, along with whatever the server sends when a host goes live.

For kicks, the server tells the client it was kicked, and the client should probably tear down the room and return to the main multiplayer view. A test should wait until MultiplayerPMainView is the top view controller, then check that its modal host shows a Message modal reading exactly "Kicked: Kicked by the host", and that NetworkManager.RoomData is null so no stale room state remains. The wait matters because the return to the menu probably happens asynchronously.